When the barcode scanner on the serial port sends several codes quickly, only the first one is registered on the sales screen. This happens when more than one code arrives in the same read. The others stay in the buffer and show up late, on the next scan. If no more data comes, they are never processed. The cashier ends up with missing or delayed items. Every terminated code that arrives should be processed, in the order it was sent, no matter how the reads are grouped.

Today the DataReceived handler appends whatever ReadExisting returns to _serialBuffer under _serialLock. It then looks for the first '\r' or '\n', takes the trimmed text before it as the code, and removes that text plus the run of line terminators after it. Anything after that stays in the buffer. If no further data event arrives, the handler never runs again, so a second complete code in the same chunk sits there unprocessed. If more data does arrive, the leftover code is consumed one event late, and the backlog can keep growing. The comment even says only the first terminated code is taken per event. That is the cause.

I'll turn the single extraction into a loop. The loop keeps pulling terminated codes out while a terminator remains, and it rereads the buffer and searches again after each removal. Each code goes into a local list. Dispatch happens after the lock is released, so the UI marshalling doesn't happen while _serialLock is held. I keep the 256-character overflow guard, but it runs only when no terminator was found at all. That way a buffer holding valid codes is never cleared first. Blank entries, such as an empty code between terminators or a whitespace-only line, are skipped with continue. Before, they ended the handler early. The foreach variable is scoped per iteration in C#, so each BeginInvoke lambda captures its own code. The old copy into a local is no longer needed. BeginInvoke also queues the calls in order, so Procesar sees the codes in the order they arrived.

Tests should cover a single chunk holding two or three codes split by "\r\n", which must yield every code in order. A chunk ending with a partial code should keep that fragment for the next event. Mixed or repeated terminators should not produce phantom codes. Overflow with no terminator should still clear the buffer.